The tower mover's Update keeps the object's current position in a local named after its type, vector3, which says nothing about what it holds. It should get a name that says it is the position, so the movement code reads clearly. This is part of a wider cleanup of vague local names.

In the tower's Update, I copy transform.position into a local called vector3 right after declaring shouldDestory. Then I look at mMoveDirection: a value of 1.0 or more counts as rightward, anything else as leftward. If shouldDestory stays false, I add mMoveSpeed * Time.deltaTime * mMoveDirection to x and write the local back to transform.position. The name vector3 only repeats the type, so a reader has to trace it back to its assignment to learn what it is. I'll call it position. That is the role it plays, and Unity code usually names such a copy that way. Since Vector3 is a struct and changes to the copy have to be written back, a clear name also makes the write-back easier to follow.

This is a rename of one local and nothing else. The direction check, the destroy path, the speed math and the write-back all stay the same. I'll rename it everywhere it is used in this method, so no old references are left behind. Other files are getting similar local-name cleanups, but nothing there depends on this local. No test should need to change, because the behaviour does not change. A movement test would still just check that x moves by speed times deltaTime times direction while the object is not being destroyed.